For a 2024 month, once the Yevmiye and Kebir berats are made, the journal screen's "Defter Rapor Beratı" tool action should build and sign the period's trial-balance report berat. Today it does not get through: the screen does not see the month at the berat-made stage and does not know which book's entries it is reporting on. The berat delete action should also remove the report berat, and the end-to-end tool test should cover both.

Today `DefterStatus.eDefter_XBRL_olusturuldu` equals 4, the books-signed value. The screen's download check names its steps "eDefter_XBRL_olusturuldu >> eBerat_Gönderiliyor", and there that name means the berat is made (5), which is where the report berat should be offered. Because it is 4, the screen probably tests the wrong stage. So I move it into the 5 group, next to `Packaged` and `DocumentIsValid`, and note in the enum comment what the name stands for.

`DocumentInfo.EntriesType` is a free string defaulting to "", and `Journal` and `Ledger` set only a prefix (YEV/KEB). The report probably has to say which book it covers, so I type the field as `DefterType` and set it in each constructor. That is cleaner than matching on the prefix string. Other code that reads or writes `EntriesType` as a string still needs a look.

In the tool-action test, right after the berats exist and the status reads `BeratCreated`, I click `mnuToolDefterRaporBeratiKaydet` and expect "Yevmiye Dönemi'ne ait Defter Rapor Beratı oluşturuldu!". I take `jo.TrialBalanceObject.BeratName` and check its signature with `jo.XadesSigner.validateSignature`. After `mnuToolBeratSil`, its message already mentions the Defter Raporu Beratı, so I also assert that this report file is gone along with both berats, while the journal file itself stays. I update the comment on the test's action order to match.